After the user accepts a watch software update during connect and the writing completes, the watch restarts with its new software. The app does not connect to it again on its own once it is back. The user is left without a connection and has to reconnect by hand. The wanted outcome has two parts. The app should reconnect to the restarted watch automatically, on the same connecting page. The disconnect caused by the update should be told apart from an ordinary one, so the pages do not treat it as a failure or a lost link.

Today, when an air data write finishes, the completion path raises the update-completed event and moves straight on to the next item with UpdateNext. When the watch then drops the link, OnDeviceDisconnected clears mConnectingWatch, updates the registered watch if it was connected, and sets the state to Disconnected. Nothing marks that drop as the expected restart after new ROM software, and nothing brings the watch back. I want the completion path to note the restart only when the write succeeded and the data was AirData.Rom, and to skip UpdateNext in that case, since the watch is going away. OnDeviceDisconnected then reads and clears that mark. It passes the mark into SetConnectionState so the event args carry IsDisconnectedForUpdateWatchSoft, and it calls RequestReconnectRegisteredWatches. I prefer this to reconnecting from the completion handler, because the link is still up at that point. Waiting for the real disconnect avoids racing the watch's restart. Clearing the mark on every disconnect keeps a later, unrelated disconnect from reconnecting by mistake.

The UI side probably needs a look, so that the connecting page stays put on a Disconnected event that carries the restart mark. The test should pin the exact sequence of states after the completion dialog: Disconnected with the mark, then CONNECTING and CONNECTED without it, all while the same page is shown. It should also still check that the next connect no longer asks for the update.